The signing demo signs every request with the same hard-coded nonce and a fixed timestamp from years ago. A server that checks for freshness or rejects a repeated nonce would refuse these signatures. The caller also has no way to learn which nonce and timestamp were signed, so it cannot send them with the request. Each signature should use its own nonce and the current time, and the caller should get both values back.

Right now GetSign reads the private key, builds appid + nonceStr + timestamp + data, and signs it with SHA256WithRSA. The nonceStr field holds a constant, and timestamp is the literal 1553591059672. The test rebuilds the same text from those literals to verify. I'll have GetSign produce a fresh nonce (a GUID in "N" form) and take the timestamp from DateTimeOffset.UtcNow in Unix milliseconds. Both go back to the caller as out parameters, which keeps the signature as the return value. Main prints them beside the signature. While I'm in GetPrivateKey, I'll wrap the StreamReader in a using block so the file is closed on every call.

The test calls GetSign through reflection. It has to pass a three-element args array, with nulls in the out slots, and read the filled values back from it. It should sign twice and assert that the two nonces differ. It should check that the timestamp falls within the last minute of UtcNow. It should then verify the signature against "myAppid" + args[1] + args[2] + "{}". That last check pins down that the returned values are exactly the ones that were signed.